Submarine_a does not compile. Its static constructor assigns native method handles for Awake, BodyTakeDamage, DieEvent, OnTriggerStay2D, CanAttack, Die and the constructor, but the class never declares the fields that hold them. The class needs to build so its wrappers can call into the native methods.

The static constructor of Submarine_a binds a set of method handles by name, such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and NativeMethodInfoPtr_Die_Public_Virtual_Void_Int32_0. Nothing in the class declares them. The wrapper methods probably read these same names when they invoke the native methods. The same gap shows up in UltimateJackboxZombie, UltimateHorse, CherrySubmarine, SnowMonsterRider and Driver_a, so I'm fixing it the same way in each class.

I'll declare each handle as a private static readonly System.IntPtr, one per name the constructor assigns. A static constructor may write static readonly fields, so readonly holds. The wrappers keep using the identifiers they already use. The fields have to stay in this class and not move into Zombie, because each subclass binds its own handles with its own values, and shadowing base members would be confusing. I need to match every name exactly, including the _0 suffix and __ctor. A test should confirm the class compiles and that each handle is non-zero after static initialization.